On the missing-connection page of the installer, pressing Cancel while a connection retry is running correctly leaves the user on the page. But a later retry should still be able to succeed and move on to the next page once the connection comes back. Today it is not clear that it can. A user who cancels once must not be stuck with only Close as a way out. The behaviour needs a test that fixes it in place.

The current test for MissingConnectionViewModel uses a local FileStore. It calls CancelCommand before the retry even starts, then checks that RetryCommand returns false, that RetryState is Cancelled and that NextPage is never called. That only shows a cancel issued up front. It does not cover cancelling a retry while it is really in flight. It also never checks what a later retry does. If the page keeps using the same, already cancelled token, every later retry probably ends at once as cancelled. That is the case I want to rule out, and if the page does reuse the token, it will need its own fix.

To cancel mid-flight, the manifest has to come from the online loopback server in Unknown transfer mode, with its answer held back. I give the server a task that it awaits before it serves a request. I also make it tolerate the client going away, because a cancelled download drops the connection. The test starts the retry, cancels, and expects false, the Cancelled state and no navigation. It then lets the server answer, releases the held request, and retries again. That retry must return true and call NextPage(false) exactly once. Close should still be available afterwards and shut the application down. The test name is widened to match.